The crash-report dialog builds its link row and button row through local factory objects called factory2 and factory3. These names say nothing about which panel each one fills, so the layout code is hard to follow. Give the locals names that match their panels, as the other dialogs in the common library are being updated to do. The dialog's behaviour must stay the same.

In the crash-report dialog's constructor, a top-level factory creates the label and linkPanel. A second ControlFactory wraps linkPanel and creates the "Show me the crash report" link label and buttonPanel. A third wraps buttonPanel and creates _sendButton and _dontSendButton. The grid layouts then run over buttonPanel and the rows. The names factory2 and factory3 only count. A reader has to trace each constructor argument back to learn which panel a factory fills. That matters here because the layout comment depends on which controls live in which panel.

I am renaming them to linkFactory and buttonFactory, after the panel each wraps. I could merge the factories, or make buttonPanel a child of the top-level factory, but either would change the parent of buttonPanel and alter the layout. A rename only changes local identifiers, so the parenting, control order and event handlers stay exactly as they are. Other dialogs are getting the same treatment, such as factory2 becoming buttonFactory and _this becoming factory. This is a pure rename, so a compile and a check that the dialog looks and behaves as before are enough.